On the start-up broadcast panel, a notice that arrives while a strip is fading out is not reliably played. This can happen after the previous notice has scrolled off the left edge. It affects both the normal strip and the active strip, so players can miss announcements. Such a notice should still be shown once the fade has finished, with the strip cleared in between.

Each strip in BroadCastPanel scrolls its info text to the left. Once the text has passed the left edge, the strip fades out. A notice passed to AddBroadCast during that fade is probably either dropped or left queued with nothing to pick it up, because the fade's completion path likely does not look for pending notices. The fix belongs in the panel: when a strip finishes fading, it should check for waiting notices of its type and start the next one. I could instead cut the fade short and swap in the new text at once. I'd rather let the fade finish and blank the text first, so the strip's visual sequence stays intact and there is only one place where a strip starts playing.

The test has to run the panel in-process with real frames. It opens SharedContent, shows the panel and steps 0.1 s frames until a condition holds, giving up after about ten seconds. For each strip ("nomralback" with NOMAR_NOTICE, "activeback" with ACTIVE_NOTICE), it adds "first" and waits for that text. It then waits until the text's anchoredPosition.x is at or below -400 minus half the rect width, plus a small tolerance. At that point it adds "second". The test should pin down three things: the text goes empty, then shows "second", then goes empty again. The strip name goes into the failure message so it is clear which strip lost the notice. The test belongs in the PlayerLoop collection so it does not run alongside the other frame-driven tests.